The online leaderboard misreports scores and rows. On first contact, the game sends the player's best score plus one, so a fresh player shows as 1.00 instead of 0.00. Request timestamps use a 12-hour clock with no AM/PM, so afternoon requests look like morning ones. When the player's own entry is among the top rows of a fetch, the fifth row can be replaced instead of showing the real fifth player. The leaderboard should also be reached over https. Players should see their true score and the real top five.

In the init-start coroutine, the first successful device check submits the player's score once. It sets currentScore to bestScore and then calls SubmitScore with currentScore + 1. The server therefore stores a score one point higher than the player ever reached. A brand-new player with a best of 0 appears on the global board as 1.00, above anyone who really scored 0. There is no reason for the increment, and the score sent should be exactly bestScore. The tests that expect 1.00 on first contact need to expect 0.00 instead. That covers the rank 8 of 8 case, the 2/2 board and the profile-rename flow.

Every request body builds its timestamp with the format "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour and no AM/PM marker is added. A request sent at 15:00 is stamped 03:00, which can confuse anything the server does with the time. The fix is the capital HH format in every place the string is built. Those are the device check, score submit, fetch, fetch-next and both branches of the profile update. I change them all together so no request is left on the old format.

The fifth-row problem sits in startFetchScore. When the loop over dataResponse.scores.top24hrsPlayers finds the player's own userName, it relabels that row as "Me" but leaves PlayerIndex alone. Code further down probably uses PlayerIndex to decide whether the player is already on screen or must be added in the last slot. With a stale value, it treats the player as missing and overwrites the fifth entry with their own row. Recording PlayerIndex = i at the moment of the match ties the index to where the player actually is. I prefer this to adding a separate flag or a second search after the loop, since the match already happens there. The later handling of PlayerIndex still needs a check to confirm it reads the value this way and resets it before each fetch. Otherwise an index from an earlier fetch could be carried over.

The base URL changes from http to https on the same host and path. Since every request is built from baseUrl, this is a one-line change. The test server is given its own URL through TestGame, so the tests should not depend on the scheme, though that is worth a check.

Edge cases: the player's name may match more than one row in the top list. Then PlayerIndex ends up as the last match, which is acceptable because each of those rows is labelled "Me". With a best score of 0, the submit now sends 0, and the server has to accept a zero score. The tests expecting 0.00 suggest it does. The rename test also changes shape. It no longer toggles twice waiting for 1.00. It clears GlobalName0, toggles once, waits for "Me" to show up, and then checks the score is 0.00.

A new test should pin down the fifth-row case. Start a game so the player's 0.00 is on the board, send four more entries at 0 from other players, call fetchScore with board 0, and wait for GlobalRank4 to fill in. Then assert that GlobalName0 is "Me", GlobalRank4 is "5" and GlobalName4 is Player5. That shows the fifth real entry survives when the player is already among the top rows.